The Intacct interface no longer lines up with how the other connectors report connection status: while sales orders are fetched, its status message should be shown the same way the QBO vendor finder shows its own. The item-location loop in the cost update should also use properly typed location objects.

When sales orders are fetched, the code calls ChangeConnectionStatus with just the "gettingSalesOrders" resource string. The new QBO vendor finder calls the same method with a message plus a second argument of 0. So the method now probably takes that second value, or has an overload the connectors are expected to use. I'll pass 0 here as well so the Intacct call matches the others. I still need to check what the second parameter means and whether any other ChangeConnectionStatus calls in this class need the same update.

Further down, the loop over intacctItem.Locations declares loc with no type. If type inference is off, or Locations is not a typed collection, loc.ID may be late-bound or not compile. Declaring it as Item.Location makes the in-place location updates strongly typed, and that is the same type UpdateItem.Locations holds. A test should check that the matching location (loc.ID = salesLoc) still gets its cost updated and that locUpdated gets set.